Inside UpdateMonitoringState, local names do not say what they hold. The monitor subsystem's state is stored in a variable called dRootState, and the label shown to the user is built in a single-letter variable, t. Anyone reading or changing this method has to work out what each one means. Rename them so they are self-describing, and keep the displayed text and behaviour exactly as they are.

UpdateMonitoringState runs on a background task. It reads RoutedCommands.MonitorSubsystem.State into dRootState and derives three flags from it. isStarted is true only for Started. isEnabled is true for Started or Enabled, and isPaused is true for Started or Paused. A nested conditional then turns these into "Started", "Enabled", "Paused" or "Disabled" and stores the result in t, and MonitoringState is set to t ?? "". The name dRootState is unclear; it does not match the monitor subsystem it reads. The name t tells the reader nothing. I'll rename them to monitorState and stateText, which is all this calls for.

The flag logic, the precedence comment, the conditional order, the null-coalescing fallback and the auto-enable and auto-start assignments all stay as they are. The variables are local, so nothing outside the method depends on them. I'll leave subsystemState unused as it is for now, and leave the odd indentation alone so this stays a pure rename. Existing behaviour is what a test should pin down. Each MonitorState value should map to the same label as before, with Started taking precedence over Enabled and Paused. Any other state should show "Disabled".